The /RenderModeSoftwareOnly command-line switch (also accepted with the pelravel-mcm: prefix) does not take effect for the first windows. The Startup handler shows windows during base.OnStartup, but software rendering is only switched on afterwards. Those windows still use hardware rendering, which defeats the switch on machines that need it.

OnStartup currently boosts process priority and calls base.OnStartup(e). Only after that does it scan the arguments, set flag_RenderMode, and then assign RenderOptions.ProcessRenderMode = RenderMode.SoftwareOnly. The existing comment says this must happen before any window is shown. But base.OnStartup raises the Startup event, and that handler opens windows, so the assignment comes too late for them. The fix is to check e.Args before base.OnStartup for the switch, with "pelravel-mcm:" stripped and compared case-insensitively, and set the render mode there. I leave the later flag_RenderMode block in place as a harmless repeat and reword its comment to say the mode is already applied.

The argument loop in the Startup handler probably falls into a catch-all or unknown-argument branch for anything it doesn't recognise. So I give it an explicit no-op branch for the switch, matching the same prefix-stripped comparison, so it isn't treated as something else. A test should confirm that the first window opened from Startup already renders in software mode when the switch is passed with or without the prefix.